The test World helper can start the host and run scripted commands, but tests cannot open a given scene directly, advance a set number of frames, or look up a scene object by name, inactive ones included. Tests that press on a specific piece or check pooled audio across frames need these, and today each test would have to rebuild them itself.

Today World offers Start, which sets the working directory and starts Example.Host, and Run for scripted commands. There is no way to step the engine a known number of frames or to land in a chosen scene from a clean state. The coming puzzle, framework and audio tests need all of these, and putting them in World keeps each test short. Frames will call EngineHost.Frame at 1/30 s per step. Load will call Start, put the pointer up at the origin so a press left over from an earlier test does not leak in, load the scene through SceneManager, then run three frames so it settles. I still need to check that three frames are enough for the scenes these tests use.

Find will walk EngineHost.Roots with GetComponentsInChildren<Transform>(true), so inactive objects are found too. It returns the first object with that name, or null when there is none. Duplicate names such as clones resolve to the first match, so tests should pick names that are unique. Two new usings are needed, UnityEngine and UnityEngine.SceneManagement. Tests should pin down a fresh load with the pointer up, and that Find reaches inactive children.